The world boss model passes plain C# anonymous methods as the completion callback for the seed refresh after encourage-pay and buy-chance requests. That API probably expects a Boo callable, so these calls should be fixed to hand over something it accepts, keeping the post-refresh behaviour intact.

In both the encourage-pay and buy-chance success handlers I call UpdateSeed.instance().update_seed_ajax(true, …) with an anonymous delegate. The parameter is probably typed as a Boo.Lang.ICallable. A C# anonymous method doesn't implement that interface, so the argument isn't accepted as it stands. The same mismatch shows up across the project: Shop.swiftBuy, ErrorMgr.PushError, Message.view, ignoreUser and the gear unlock checks all need a delegate wrapped into a callable.

I'd rather wrap each delegate in the shared DelegateCallable adapter at the call site than add delegate overloads to UpdateSeed and every other Boo-facing API. One adapter leaves those signatures alone. The callback bodies must stay exactly as they are. Encourage-pay still announces success before the refresh. Buy-chance still fires success only inside the refresh callback, so the UI sees the new attempt count. Both callbacks still clear MenuMgr.instance.netBlock, and the failure paths are untouched. A test should check that after each success the refresh callback runs once. It should also check the event ordering around it, and that netBlock ends up false.